Several parts of the code refer to storage attributes by other spellings, such as TimeStamp, EdDate, DocType, MessageID, AuthorUniqueID, CreateDateTime, SendDateTime and ReceiveDateTime. The StorageAttribute enum doesn't know these names, so those callers don't compile or resolve to nothing. Each of these names should resolve to the existing attribute it means, without disturbing the current members or their order.

StorageAttribute today is a flat enum that ends in Unknown, and the comment says new attributes must be added before it. Code elsewhere uses other spellings for the same concepts: TimeStamp for Timestamp, EdDate for EDDate, DocType for EDType, MessageID for MessageId and AuthorUniqueID for EDAuthor. The "dd.MM.yyyy HH:mm:ss" date-times CreateDateTime, SendDateTime and ReceiveDateTime map onto AcceptTime, SendTime and ReceiveTime. These are not new attributes. Adding them as real members before Unknown would shift Unknown's value, and anything that treats Unknown as the member count would break. It would also make records carry separate, unpopulated fields for the same data. So I put them after Unknown as aliases set equal to the existing members. That way they share values, and the ordinal layout and Unknown stay untouched. The other config enums in this change follow the same alias pattern, so it stays consistent.

The catch is that Enum.ToString and Enum.GetName on an aliased value can return either name. Anything that serialises attribute names or parses them back probably needs a check, and so does anything that iterates Enum.GetValues and so sees duplicates. The RECCONST using is unused, so I drop it. A test should pin that each alias equals its target, that Unknown's numeric value is unchanged, and that indexes such as the one built on EDAuthor, EDDate and EDNo still behave the same.